The generated incident load span does not compile. Its OpenStatus and ClosedStatus members are declared with the hand-written IncidentStatusLoadSpan type, but the code that creates them, in the copy step and in the lazy getters, refers to an IncidentStatusLoadSpan under the Generated namespace. Those references should point to the type the properties return, so the entities project builds as part of the wider compile cleanup and status spans can be loaded again.

This generated class keeps two nested spans, openStatus and closedStatus, and exposes them as properties typed Fenvolia.cSupport.Entities.LoadSpans.IncidentStatusLoadSpan. Every place that creates one names a different class, Fenvolia.cSupport.Entities.LoadSpans.Generated.IncidentStatusLoadSpan. That covers the copy path, which rebuilds a span from loadSpan.OpenStatus or loadSpan.ClosedStatus when their Load flag is set, and the getters, which fall back to new ...(false, this). The Generated-qualified class is probably either missing or only a base, so it cannot be assigned to or returned as the declared type. The simplest consistent fix is to construct the same fully qualified type the properties declare. I'd rather do that than change the property or field types to the Generated variant, because callers and the other hand-written load spans probably rely on the non-generated class. I'll keep the full qualification rather than add a using, since the sibling code in this file already writes the name out.

Behaviour should otherwise stay as it is. The copy still builds a new instance instead of sharing the source's reference, and it only happens when Load is true. The getters still create a non-loaded span lazily with this passed as the second argument. I still need to check that the non-generated IncidentStatusLoadSpan really has both constructors, one taking a span and one taking (bool, parent). I also need to check whether the generator template emits the same wrong qualification for other span types. A test should copy a span whose OpenStatus is loaded and assert that the copy is a distinct instance of the expected type. It should also assert that an untouched ClosedStatus getter returns a non-null, non-loaded span.